The game-mode menu code stores the selected mode in a static integer, `gameMode`, as bare literals 1, 2 and 3. Friendly, campaign and tournament are told apart only by these numbers, and the tutorial's quick-play path sets the same value. A reader has to guess what each number means, and a typo or mismatch between files would fail silently. The mode values should be written and compared by meaningful names everywhere they are set or checked. Runtime behaviour must stay exactly the same.

Right now `Friendly_But` sets `gameMode` to 1, `Campaign_But` to 2 and `Tournament_But` to 3. The new-game path and `ContiueBut` branch on `gameMode == 1` and `gameMode == 3` to pick the friendly or tournament flow. The tutorial's `Mainmenu_QuickPlayBut` also writes `GameMode_UI.gameMode = 1` directly. Nothing ties those numbers to a meaning except the surrounding file names, so the literals are easy to misread.

I'll use the existing `GameMode` enum and cast its members to int at each assignment and comparison: `CUSTOM_MODE` for friendly, `Campaign` for campaign, `TOUR_MODE` for tournament. I'm keeping `gameMode` as an int rather than retyping the static field to the enum. Other scripts read that field, and a cast keeps them compiling untouched, so the change stays small. The inconsistent member casing is probably best left alone rather than renamed here. The main risk is the numbering. This only preserves behaviour if `CUSTOM_MODE`, `Campaign` and `TOUR_MODE` really map to 1, 2 and 3. I still need to check the enum declaration for explicit values or ordering, because a zero-based default would shift every mode.

The tutorial quick-play assignment has to change in the same way, or the two places drift apart. Any other reader of `GameMode_UI.gameMode` that compares against raw numbers deserves a look too. A test should pin the three button handlers to the numeric values they set today. It should also check that the new-game and continue branches still load "FriendlyTeamSelect" or "GameScene" for friendly and take the tournament path for tournament.